Test code reaches into DeviceTask's non-public port fields by repeating the same reflection call wherever it needs one. A test that checks an SDR task's serial settings duplicates this inline. Tests need one shared way to fetch any of these ports, so the reflection stays in one place.

Right now the test support class has PortIP, which uses reflection to read DeviceTask's non-public instance field "portIP" and casts it to SerialPortIP. A test elsewhere needs the plain "port" field to check ByteSize and StopBits on an SDRTask. It repeats the whole typeof(DeviceTask).GetField(..., NonPublic | Instance).GetValue(task) expression inline with fully qualified BindingFlags. Adding one PortIP-style helper per field would multiply copies of the same code.

I'll add a general helper that takes the field name and returns it as SerialPort. PortIP then calls it and casts down to SerialPortIP, assuming SerialPortIP derives from SerialPort, which I should confirm. The SDR test switches to the helper. A misspelled field name still makes GetField return null and throws a NullReferenceException, as the code does now. The existing PortIP tests and the SDR settings assertions should still pass unchanged.